The passive ability's Effect handler in Ability_pasive uses one-letter local names: b for the attacking character, a for the temporary transform helper, d for the direction vector. Someone reading the hit logic has to trace each one back to learn what it holds. Please give these descriptive names so the attacker check, the local-space conversion and the forward-direction test read clearly. Gameplay must stay exactly the same.

Effect(GameObject b, float damage) first checks that b is CharAbility.player, and returns if the passive level is 0. It then gathers colliders with Physics.OverlapSphere at the level's range. For each one it creates a throwaway GameObject called a, sets its world position to the collider's position and parents it to transform.parent. It takes d as the normalized difference between a's localPosition and this object's localPosition. It applies the bonus only when d.z > 0 and the target's Hitter.IsGreen side differs from the player's, then destroys a. The comments already explain all of this, but the names b, a and d hide the meaning at the point of use. I'll rename them to attacker, marker and direction.

This is a rename and nothing else. The Equals check, the parenting order, the z > 0 comparison, the team check and the Destroy call keep their exact form. The parameter is positional, so whatever sends or calls Effect with an attacker and a damage value keeps working. It's probably invoked by message name, and that name doesn't change. No other files need edits. A useful check is behavioral: the bonus still hits only enemies in front within range when the owning player attacks, and the temporary objects are still cleaned up each pass.